Filling a data generation document opens a connection to the target database and never closes it, so every fill leaves a connection open. The document also only hands out the connection's support object. That forces the population wizard to build its own connection from the connection string. Loading a saved document re-applies each column's stored generator even when filling already chose that same generator, which needlessly replaces the plan that filling prepared. Fill should always release its connection, even when reading the schema fails. The document should expose the target connection itself. Loading should only switch generators that actually differ.

Today `Fill` takes `ConnectionSupport`, which builds a fresh `DataConnection` from `ConnectionString` on each access. It calls `Open` and walks every schema in `DatabaseName`, creating a `DgTable` per `IDbTable` and giving each column that is offered any generator the first one offered. Nothing closes the support afterwards. If `CreateChildren` or `CreateTable` throws, the connection stays open. I'll wrap the loop in try/finally and call `support.Close()` in the finally, and keep `Open` outside the try so a failed open doesn't lead to a close on something never opened. I'm assuming `Close` exists on `IDataConnectionSupport` and is the counterpart of `Open`. That still needs a check.

Rather than keep a property that only exposes the support object, I'll expose `Connection`, a `DataConnection` named by its connection string, and have `Fill` use `Connection.ConnectionSupport`. The wizard launcher then sets `DataConnection = document.Connection` instead of building the same object itself, and can drop its `Compare` using. Any other caller of `ConnectionSupport` has to move over too, so I'll search for it. Each access to `Connection` still builds a new instance. That matches the old behaviour and keeps the document free of a cached connection's lifetime.

In loading, each column element's generator type is looked up among the offered ones and `SetGenerator` is called unconditionally. Since `Fill` already gave the column its best generator with fresh options, calling it again for the same type is redundant and probably rebuilds the plan for nothing. I'll only call it when `GetPlan(column).GeneratorType` differs, then read the plan and deserialize `Include` and the options as before. A test should load a document whose stored generator matches the default and one whose generator differs. It should check that both get the right type, `Include` and options. A separate test should check that the connection is closed after `Fill`, including when schema reading throws.